Two tests in RewardsAndStoreTests, TappingAnEarnedAchievementPaysItsRewardOnlyTheFirstTime and AReplacedPopUpIconIsNoLongerReplayed, each repeat the same six lines of setup: loading the Achieve_04 pop-up icon prefab, giving it a renderer and animation, and building the Achi_04 grid slot with its finger and Achieve button. Keeping two copies in sync is error-prone. I want this setup written once and shared by both tests, with no change in what either test checks.

Both tests start by calling Fresh() and then build the same fixture. They load the prefab at "UI/Game/Prefabs/P005/Achieve_04" and add a MeshRenderer and a SkeletonAnimation to it. They create the "Achi_04" slot, attach a FingerTip to its "finger" SkeletonAnimation child, and take the GameObject of its "Achieve" NGUIEventDelegate child. Only the "Achieve" object is used later. The `icon` and `slot` locals are never read after the setup; they exist only for their side effects. After that, the two tests differ: one gets the Gallery via Off<Gallery> and the other via World.Add<Gallery>. I'll move the shared part into a static helper that returns the Achieve button, and leave each test's Gallery line and everything after it alone.

Fresh() stays in each test rather than going into the helper. The helper only builds objects, and resetting state should stay explicit at the top of each test. If Fresh() were hidden inside the helper, a later caller could easily reset state twice, or not at all. The helper needs a short doc comment, because its name doesn't say that it also changes the icon prefab. The order of calls stays exactly the same: Fresh, then the prefab changes, then the slot. I don't expect to need any new tests. Both existing tests should still pass without changes, which shows the shared setup matches what each copy did before.